The in-match HUD drawing code uses misleading local names that make it hard to follow. In the goal-scorer list, a flag that tracks whether a comma is needed before the next goal minute is called `Dunno`. In the scoreboard drawing, a vector that holds the measured size of the score string (or the penalties score string) is called `TeamNameSize`, even though team names are measured separately. Please rename these locals so they say what they hold. The HUD must render exactly as it does now.

The scorer-list code builds a line per scorer: the player's name, then each entry in `GoalInfo.Minutescored` joined by commas, with a suffix when `GTI.Penalty > 0`. It uses an int named `Dunno`. It starts at 1, and at the top of each loop iteration it adds a comma if the value is 0, then sets it to 0. So it is just a "this is the first minute" marker that stops a leading comma. The same pattern appears twice, once per scorer block (the second one looks up an index in `Game.GameMan.HomeTeam.Scorers`). I will rename it `FirstMinute` in both places. That name reads as the condition it guards: while it is still 1 we are on the first minute and no separator is written.

I could change it to a bool, or replace the loop with a join over formatted minutes. Both are tempting, but either one changes the shape of the code and risks small formatting differences, such as where the penalty suffix goes relative to the comma. The goal is readability without any change in behaviour, so I keep the int and its 1/0 values and only change the name. A bool conversion can come later if anyone wants it.

The scoreboard section is the more misleading case. `TeamNameSize` is set from `TypoNeg.MeasureString` of `AwayTeam.TeamScoreString`. Later it is set again from either `PenaltiesScoreString` or `TeamScoreString`, depending on `PenaltiesShootOutActive`, for the away side inside the last-controlled-player block and then for the home side. The actual team name widths come from `mAwayTeamNameMeasure` and `mHomeTeamNameMeasure`. So a reader sees expressions like `TeamNameSize.X + mAwayTeamNameMeasure.X` and reasonably thinks the name is counted twice. Renaming it `ScoreSize` makes those sums read correctly: score width plus name width plus padding.

This one variable is reused across all of these assignments and reads: the background rectangle sizes, the score position, the away team-name position, the controlled-player name position, and the home-side position. Every use has to be renamed together, or the code will not compile. Since it is a method-local, nothing outside this method can refer to it. One oddity I am leaving alone is that the home background rectangle's width is computed from the away score's measurement. The task is a rename, not a layout fix, and changing that would alter the rendering.

I also need to check that no other local, field or parameter named `ScoreSize` or `FirstMinute` already exists in these scopes, because that would cause a shadowing or redeclaration error. I am also not touching `DrawScale`, `NameMeasure`, `Pos` or the colours.

There is no behaviour to test beyond compiling cleanly. A quick manual check is still worthwhile: a scorer with several goals, including a penalty, should still show comma-separated minutes with no leading comma. The scoreboard should look the same with short and long scores, and during a penalty shoot-out, where the penalties string replaces the score string. If the project has screenshot or golden-image checks for the HUD, they should pass without updates.